On Finances > Assets, the grid shows a header line whose first column reads "Description". For an asset item that column actually holds its Location, and the grid shows no Description for items. Both bands should show no header line at all.

The Assets page (ucAssets) puts an UltraGrid inside pnlMainGrid with two bands: parent rows and the items under them. The header line is visible, and its first caption says "Description". For an item row that cell is the Location, and no Description column is shown for items, so the caption is wrong there. Renaming the caption would only make it wrong for the other band. Hiding the headers on both bands fixes the mismatch without inventing a caption that fits neither. The band layout probably needs a look to find where the header visibility is set for each band.

The test builds the page, shows it, calls RefreshControl, pumps DoEvents so the layout settles, and asserts that ColumnHeadersVisible on the grid is false. The grid is found through pnlMainGrid and cast to DataGridView. That check should stay false after a refresh, so that a rebind does not bring the header line back.